In the chart-of-accounts "add account" form, the account mask for an existing group does not treat digits as optional, so a shorter existing symbol does not fit it. The form should also close cleanly when no record could be opened, rather than go on binding controls to nothing.

The comment says masks are stored with '_' as the placeholder and that Load has already turned each '_' into '0', a required digit. The mask is then set from ZespM[Zespol] by replacing '_' with '9'. If Load did its job there is no '_' left, so that replace does nothing. The mask keeps its required '0' digits, and an existing shorter symbol fails it. The fix is to replace '0' with '9', which matches what the comment says. I'll reword the comment so it says plainly that the '0' becomes '9'. I assume the masks hold no literal '0' that must stay, and that still needs checking.

In the Shown handler, OpenData runs and binding starts right away against bs and dt. If OpenData leaves drv null, whether from an error or missing data, the bindings that follow would work on an empty state. I'll close the form and return when drv is null. A test should check that a shorter existing symbol is accepted by the mask. It should also check that the form closes without an exception when OpenData yields no row.